The instrument XML writer is hard to read. Every field passes through a fully qualified System.Security.SecurityElement.Escape call, which stretches the format call across long lines, and the doc comment above WriteXML wraps awkwardly. I want this tidied so the code reads cleanly, with the XML output staying exactly as it is today.

Right now WriteXML builds the instrument fragment with String.Format and escapes Model, Description, Serial, CalDate and CalDue. Each of the five calls spells out System.Security.SecurityElement.Escape in full, so the argument list is noisy. The summary comment also breaks its last sentence early for no reason. I'll add a using System.Security directive at the top of the file so the calls can just say SecurityElement.Escape, and I'll join the comment into one line. An alias or a small local helper would also work, but a plain using matches how the file already imports CatCommon.ExceptionLog and System, and it adds no new names.

The one thing to check is whether any other SecurityElement type is visible in this namespace, since that would make the short name ambiguous. I don't expect one, and the compiler would catch it anyway. Escaping behaviour, null handling and the catch that returns an empty string are all untouched. A test should confirm that WriteXML output is byte-for-byte the same as before, including for values that contain characters like & or <. In a related spot, I'm also removing a redundant ObjectDisposedException catch that sits ahead of the InvalidOperationException catch.